When this Mother Varmint component is disabled, it stays subscribed to its arms' hurt/heal events and to the player battle director's action-selection state event. A disabled or destroyed component can then keep reacting to battle events or cause errors. It should stop listening whenever it is disabled.

Right now the component subscribes HandleDamage and Revive to OnHurt and OnHeal on both m_pawnInfo.leftArm and m_pawnInfo.rightArm. It also subscribes OnActionSelectionStateChanged to m_battleController.playerBattleDirector. Nothing ever unsubscribes these handlers. After the object is disabled or destroyed, the arms or the battle director can still call into it. That probably touches dead state and leaks references. If the component is enabled again, the same handler may be registered twice.

I'll override OnDisable, call base.OnDisable() first so any parent teardown still runs, and remove exactly the handlers that get added. I'll null-check m_battleController before unsubscribing, because the controller may already be gone during teardown. I still need to confirm where the subscriptions happen. If they are not in OnEnable, a disable followed by an enable would leave the component with no subscriptions. A test should disable the component, fire arm hurt/heal and the selection-state event, and check that none of its handlers run.